When the delay-discount workflow step fails, the workflow engine is never told. Errors go only to the log and the step always reports success. The failure summary should reach the workflow as the step's message, so a failed procedure stops being silently accepted.

Today the step's DoCustomBusiness logs each failure and then always returns string.Empty, so the engine always sees success. My plan is to return "" only when the procedure's result.Code is 100 and to return result.Summary otherwise. The doc comment also has to change, because it currently promises an empty string on every path. Once errors surface, the catch paths also matter more. They call Rollback whenever the transaction variable is non-null, but a transaction whose Connection is already gone would throw from Rollback and hide the real message. I therefore also require a live Connection before rolling back, both in the bulk-copy catch and in the similar transSQL catch elsewhere.

I want a test that pins this down. It constructs ShouldChargeDelayDiscount(5) and calls DoCustomBusiness with TaskID "5", StepID "2" and IsFinished "0", in an environment where the procedure probably cannot succeed, and asserts the result is not empty. The step probably reads session state, so the test needs a WithSession helper. It builds an HttpContext with an in-process session and always resets HttpContext.Current to null afterwards, so other tests are unaffected.